The payment amount dialog still sends its validation messages through the old message box helper, calriLia. The rest of the payment screens are moving to the ZALDETIA message box, zaldetiaMsgBox. Because of this the dialog's warnings are out of step with the checkout and payment forms, and the dialog depends on a helper that is being phased out. The dialog's four prompts should go through the same message box as the other forms: a non-positive amount, an amount over the balance, an amount over the card's available amount, and an amount over the limit for POS transactions. Text, icons, titles and the Yes/No flow must not change.

In the OK handler, PaymentAmountDialog runs a series of checks on txtAmount. It stops with a Stop-icon message when Val of the text is zero or less. It asks a Yes/No question when the amount is above dblBalanceAmountSt_Va, and leaves on No. It then compares against column 10 of the selected dgCCDetail row for non-POS transactions, or column 14 for POS ones. Every one of these messages goes through calriLia.Show. The checkout folio form and PaymentForm2 are switching the same calls to zaldetiaMsgBox.Show, and PaymentForm2 is also swapping its MineVan import for ZALDETIAPaymentGateway. So the need is consistency: leaving this dialog on the old helper would keep the retiring dependency alive.

The simplest fix is a like-for-like rename of the receiver. The argument lists stay exactly as they are: message text from MessageCatalog.GetMessage with the b_me_va fallbacks, AppState.AppTitle, and the button and icon enums. That assumes zaldetiaMsgBox has the same Show overloads, including the one that takes only a message, a title and an icon, and returns a DialogResult for the YesNo form. PaymentEntryForm3 already uses those shapes, so that is probably true, but I should confirm the overloads resolve in this file. I also need to check whether this file needs an import of the new namespace or still relies on MineVan, and remove the old import if nothing else here uses it. I am not touching the validation logic, its thresholds or its order.

A test should show the same behaviour as before. Zero or empty text is refused. Answering No on the over-balance prompt exits without proceeding, while Yes continues to the card-limit check. Amounts above cell 10 (non-POS) or cell 14 (POS) are refused with the Stop icon and the catalog message 267.